Some parameter names in the workspace control code are hard to read. AppendWorkspace writes its slot index as the escaped identifier `@where`, and SelectWorkspace takes an opaque `x`. Anyone reading or calling these methods has to work out what the arguments mean. The names should say what they are, and behaviour must not change.

AppendWorkspace(string name, int @where) creates a Workspace in ws[@where], sizes it to WS_Width and WS_Height, attaches WS_Click, sends it to the back and adds it to Controls. The comment warns that the index must be 0 to NumWS-1 or the array access throws. The `@` prefix is unclear to me: `where` is only a contextual keyword in C#, so a plain `where` works as a parameter name and the escape just adds noise. SelectWorkspace(int x) deselects the current selectedWS if it lies in range, selects ws[x], copies its WSName into lab.Text and stores x in selectedWS. The name `x` hides that this is the index of the workspace being selected, so I rename it to newWS.

I keep everything to pure renames. Every body reference and the comment are updated, and no logic moves. The bounds check on the old selection and the unchecked index stay as they are. Positional callers don't care about parameter names, but any caller passing `where:` or `x:` by name would need updating, so I should search for those. The easing helper that is being renamed alongside this is a separate file. Existing tests should pass unchanged. A check that selecting a workspace still updates lab.Text and selectedWS is enough.